Nothing tests the two paths users rely on most. Opening a map file should pick the map source that handles that file type. A file no map source handles should leave the current map alone. Saving a selected area of a chart as a Garmin JNX file should give a file that opens again, covers the same place and shows the same pixels. These paths cross several map plug-ins, a configuration dialog and background tile loading, so they break easily. There is also a first-start problem: on a machine that has never run the application, its settings folder may not exist yet.

The test class now checks small helpers, such as the prime divider search in OziExplorerMaps. It does not check how the main window picks a map source for a file, and it does not check a save from start to finish. I want two tests that drive the running window through the harness. One opens an OziExplorer .map file, then a BSB .kap chart, then a plain text file. The other selects an area of the chart, saves it as JNX, and reads the result back with the JNX map source.

The harness sets XDG_DATA_HOME to a fresh folder, so every run is a first start. The settings code joins the LocalApplicationData path with "TerraIncognita" and builds the paths for settings.xml, recentfiles.txt and the selection history file from it. On a first start that folder probably does not exist, so writing those files fails. I will create the folder before the paths are built; Directory.CreateDirectory does nothing if it already exists. Plug-ins are the second gap. The entry assembly is the test runner, not the application, so Plugins.ScanPlugins probably finds no plug-ins. Before the window shows, the harness will go through the plug-in assemblies and hand each public, non-abstract class to MapSource.Assign, then to MapSave.Assign if that declines it, then to Devices.Assign if both decline it, the same order I expect ScanPlugins to use. That is better than copying the plug-in DLLs next to the test runner.

Saving opens a modal FormConfigure dialog on the window's thread, and that blocks the call. I need a way to run an action on that thread while a WinForms timer watches Application.OpenForms. When a visible form of the named type appears, the timer hands it to a callback, which sets DialogResult to OK. The test also asserts that the dialog really opened. The save goes on in the background, so the test polls until the file ends with the eight ASCII bytes "BirdsEye". It treats an IOException as not finished yet, and gives up after 60000 ms. If the wait fails, the message lists the open forms and their controls, so a stuck dialog is easy to see. There is also a timing problem: the chart queues each tile only once, for whoever asked first. So the test waits briefly after opening the chart, to let the view's tiles load before the save asks for them again.

For the file-type test, the map source should be OziExplorerMaps.BitmapMapsSource after opening the .map file, and BsbKapMaps.MapSource after opening the .kap chart. After the text file it should still be the BSB source, not null and not replaced.

For the round trip, IsMyFile and StartWithFile must both succeed, and there must be exactly one level. The saved tiles are whole chart tiles, so the first reference point should map to 50.5 north, 14.0 east. The point 512 to the right and 300 down should map to 50.0 north, 15.0 east. The pixel at (20, 20) of the first tile must still be strongly red, with R above 200 and B below 60, which shows the image itself came through and not just the geometry.